The coin script, like several other gameplay scripts, is hard to read. It writes `base.gameObject` where plain `gameObject` would do, and the movement coroutine uses an opaque counter named `i1`. I want these scripts tidied so their intent is obvious to whoever maintains them next, with gameplay behaviour left exactly as it is: coin pickup, bounce counting and object movement.

In Coin_Script's pickup branch, every reference to the coin's own object goes through `base.gameObject`. That covers the comparison with `StaticVariables.currentCoin`, the assignments to it and the final `Destroy`. The class derives from MonoBehaviour and nothing in the lines I'm touching suggests it hides `gameObject`, so the plain form resolves to the same inherited property. Writing `base` only adds noise. In `MoveObject`, `i1` is the interpolation fraction fed to `Vector3.Lerp` and compared against 1f, so I'll call it `progress`. I'm deliberately not restructuring the redundant logic around `currentCoin`. It is assigned in both branches and then again unconditionally, and collapsing that would be a behaviour-adjacent change that belongs in its own review. This pass stays purely cosmetic.

The same cleanup applies across the other scripts. In those files that means dropping empty explicit constructors, replacing `num`/`f`-style locals with descriptive names, removing redundant parentheses, stray semicolons and unneeded `as` casts, and inlining the temporary `UIVertex` copies in Gradient. Because nothing semantic should move, the check is behavioural. Collecting a coin should still increment `bounceCounter` once per distinct coin, update the counter text, spawn the particle and destroy the coin. `MoveObject` should still end with the transform at `endPos` after roughly `time` seconds.